Pasting into the IBAN-style field crashes when the clipboard holds no text, or only "TR" in any letter case. Once the prefix is stripped, nothing is left. Such a paste should quietly do nothing. Normal pastes should still have the "TR" stripped so the existing prefix is not doubled.

In the KeyDown handler, before the paste goes through, the code reads Clipboard.GetText(), strips every case variant of "TR" and writes the result back with Clipboard.SetText. If the clipboard is empty, holds no text (an image, say), or holds only "TR", "tr", "Tr" or "tR", the cleaned string is empty. WinForms' SetText rejects an empty string with an exception, which is the crash.

I'll keep the cleaned text in a local, temiz. I'll write it back only when it is non-empty, and otherwise set e.SuppressKeyPress so the paste never happens. I prefer this to a try/catch around SetText. I also prefer it to Clipboard.Clear, which would wipe whatever the user had copied, such as an image. There is nothing useful to paste anyway, so dropping the keystroke is the honest outcome. A test should paste an empty clipboard, an image, and each "TR" case variant, and expect no exception and an unchanged box. A normal "TR…" value should still paste without its prefix.